In the shop product-export window, loading errors are sometimes lost. If loading returns no data but still reports an error message, that message is dropped. If the background worker throws, the exception is ignored and the grid may be bound to nothing. Errors raised during export are never shown to the user. Every such failure should show its message, and the grid should be bound only when data actually loaded.

Right now the load routine copies param.ErrMsg into this.errMsg only inside the block guarded by this.ds != null. So a failed load that leaves ds null also throws away the error text. The completion handler checks only this.errMsg == string.Empty before binding this.ds to dGProdukty and enabling butExport. It never reads e.Error. An exception thrown in the worker therefore leaves errMsg empty, and the handler goes ahead and binds a possibly null ds as if loading had succeeded.

I'll move the ErrMsg copy out of the ds check so it runs whatever ds holds. In the completion handler, when e.Error is set I'll take its Message, and I'll require ds to be non-null before binding. That way the existing disabled-panel path handles every failure without a new branch. The export-finished handler only re-enables butExport and disables butPrzerwij, so I'll have it show errMsg in a MessageBox with ProgramConstants.Captions.BLAD when it is not empty. Tests should cover these cases: a null ds with an error message, a thrown worker exception, and a failed export, each of which should show its message.